On a client's medical conditions grid, a user can tick the Current check box and click Save, and the tick is stored. But when they then move on, a "Client History Details have changed" prompt appears as if nothing had been saved. The grid commits the row again as focus leaves it, and that is taken as a new unsaved edit. After Save, leaving the grid should produce no prompt. A spurious prompt confuses users and invites them to save twice or discard changes.

The current test for J38 ticks Current with a simulated mouse click, clicks barbtnitmSave, and checks two things: that the column is a DataGridViewCheckBoxColumn and that the database holds the tick. It never checks what happens once focus leaves the grid. In the real form, the grid validating on focus loss posts the edited row back into its bound source. That probably marks the extended history tables as modified again, even though the value already matches what was saved, so ClientHistoryExtendedTablesHaveChanges on the presenter reports true. That value drives the "have changed" box. I still need to trace exactly where the repost flips the state, whether through row state going to Modified or a Changed event that sets a dirty flag, and fix it there. The fix should make a repost of identical values count as no change, or make the save accept the pending edit first. Suppressing the prompt is not the fix, because a real later edit must still be reported.

The test should copy the user's path. After Save, it invokes the grid's OnValidating through reflection with a fresh CancelEventArgs, standing in for focus leaving. It then adds a third expected value, the result of record.cControl.presenter.ClientHistoryExtendedTablesHaveChanges(), which must be False, alongside the existing type name and True.